The GAEB XML 3.3 exporter still writes hold-out positions with the old hold-out kinds (Normal, HoldOut, related-to-date) and the old duration codes. These no longer match the hold-out model the other converters now use, which has Base, Extension and Rent items and durations in minutes, hours, days, weeks or months. As a result, 3.3 files carry hold-out information that does not fit the current model and does not round-trip. The 3.3 export should write Base, Extension and Rent use items and the matching duration units, so that import and export agree.

When a position's hold-out type is not Unknown, the v3_3 exporter runs a nested ternary. It maps HoldOutType.Normal to tgHoldOutType.Normal, HoldOut to HoldOut, and RelatedToDate to RelDate, and anything else falls back to Normal. For the duration label it maps Days, Hours, Months, Weeks and Years to the short codes D, H, Mo, Wo and Y, with Mo as the fallback. The importers and the 3.3_2019 exporter now treat the model as Base, Extension and Rent use items. Their duration units are minute, hour, day, week and month, and the generated tgHoldOutType and tgUseDurLblTime enums expose BaseUseItem, ExtUseItem and RentUseItem and lowercase unit names. This exporter is the one that still speaks the old vocabulary, so it has to follow.

I keep the existing nested-ternary shape and only swap the members, so the edit stays small and the fallback behaviour stays easy to read. The 2019 exporter uses a switch expression, and a switch would arguably read better. Rewriting the shape at the same time would mix two changes, though, so I leave that for later. Base goes to BaseUseItem, Extension to ExtUseItem and Rent to RentUseItem. Every other non-Unknown value still gets a default, now BaseUseItem, and the comment says so. For units, Days, Hours, Months and Weeks map to day, hour, month and week. Minutes is a new case mapping to minute. Years has no counterpart in the new unit set, so it drops out, and anything unrecognised, Years included, falls back to month. That keeps the previous "fall back to months" rule and its comment valid.

The Unknown guard on the hold-out type stays as it is. The duration is still assigned whenever hold-out properties exist, even without a unit. Any other 3.3 code or tests that reference the old enum members probably need a look, since those members likely no longer compile.

Tests should export each of Base, Extension and Rent and assert the written hold-out type, and check that an unlisted type yields BaseUseItem. They should cover each of minutes, hours, days, weeks and months, check that an unrecognised unit is written as month, and confirm that an Unknown type writes no hold-out type. A 3.3 export-then-import round trip should preserve type and unit for all supported values.